When a user opens an appointment that is marked reserved and belongs to someone else, the app should not reveal its details or offer to delete it. It should only state that the appointment is reserved. Nothing checks this behaviour today, so a regression could leak private information like phone numbers unnoticed.

The test suite already drives the app through an AppSession with a fake server whose Store holds appointments. I want a journey test for the reserved case. Before logging in, I pick appointment 902 and set Responsabile to "SEG" and Riservato to 1, so that it is reserved by a different person. I do this under a lock on the Store, because the server probably reads it concurrently. I then set the server address, log in as "Avvocato" and tap the "Riservato" entry.

The test should require three things. The rl_appointment_state_failure view must show "Appuntamento riservato". The action_view_appointment_delete action must be absent. The contact number "+39 02 5550202" must not appear anywhere on the screen. Asserting on the phone number rather than on a single field catches details that leak through any view. I create the session with login: false so that the Store is changed before the first sync picks it up.